After a submission succeeds or is saved offline, the confirmation dialog always appears in the same default style. It should appear in a color that reflects the outcome of the submission, so users can tell at a glance how their submission was handled.

In both submit paths of this view model, the Success or Offline branch of successNetwork calls RaiseOK("", message), then EnableNew() and AfterToSubmit(). RaiseOK takes only a title and a message, so the dialog cannot carry any outcome styling, even though the surrounding code probably already has a `color` value for the result. I plan to call a color-aware variant, RaiseOKWithColor("", message, color), in both places. It keeps the empty title and the same message. EnableNew and AfterToSubmit stay as they are.

I am adding a variant instead of changing RaiseOK's signature because other callers of RaiseOK probably rely on the default look. RaiseOKWithColor has to be defined on the base or raise mechanism, and the dialog view has to use the color. Those are changes in other files. I still need to confirm where `color` comes from and that it is set on both the online and offline paths. A null or unset value should fall back to the default style. A test should check that each branch raises the dialog with the expected color and still calls EnableNew and AfterToSubmit.